The wrapper view model for BudgetOptionDetail in the common ViewModelBase namespace does not expose BidBudgetMonth, BudgetCurrency, ManagementTypeId or BidRequestId, even though the entity carries them. Screens that bind to the wrapper cannot read or edit these values, and edits made on the entity directly do not mark the wrapper dirty or notify the UI. Expose these fields on the wrapper the same way its other fields are exposed, so bindings and dirty tracking work.

The view model wraps a BudgetOptionDetail entity, but some of the entity's fields have no matching wrapper property. That is why the budget start-data view model declares its own BidRequestId, which forwards to Entity.BidRequestId and raises PropertyChanged but never calls AddConditionalIsDirty, so changing it does not flag the wrapper as dirty. The related wrappers for BidRequestAdditionalDetail, BudgetHeaderDetail and others are missing fields in the same way and get the same treatment alongside this one.

I follow the pattern the base wrappers already use. The getter returns the entity value, or the type default when Entity is null. The setter does nothing when Entity is null or when Equals finds the value unchanged. Otherwise it assigns, raises PropertyChanged through the lambda form and calls AddConditionalIsDirty. BidBudgetMonth is a nullable decimal, so Equals handles null on either side. The strings compare by value. Once BidRequestId lives here, the hand-written copy in the start-data view model has to go. That copy probably only compiles because it hides a member, and dropping it means edits to BidRequestId now set the dirty flag. Any place that relied on BidRequestId not dirtying the view model still needs a check.

A test should build the wrapper around an entity and set each new property. It should confirm that the entity value changes, that PropertyChanged fires with the right name and that the dirty flag turns on. Setting the same value again should do neither. With a null Entity, each getter should return its default and each setter should do nothing and not throw.